The generated unit tests for TbAkPostBukuBesar and the other entities are cluttered with redundant casts. Examples are casting the result of EntityHelper.DeserializeEntityXml<T> back to T, and casting Copy() to the type it already returns. These casts add noise and hide what each test actually checks. They should go, and behaviour should stay the same.

In the TbAkPostBukuBesar test, the deserialization step casts the value from EntityHelper.DeserializeEntityXml<TbAkPostBukuBesar> to TbAkPostBukuBesar. Since the method is generic in that type, it probably already returns a TbAkPostBukuBesar, so the cast does nothing. The clone test likewise casts mock.Copy() to TbAkPostBukuBesar. I expect Copy() on the entity already returns the concrete type, so I'll confirm its signature before dropping that cast.

The Clone() cast is different and must stay. Clone() probably returns object through ICloneable, so taking the cast away would break compilation. The same cleanup runs across the other entity tests: deserialize casts, Copy casts, a needless "as Piutang", numeric literal casts to decimal or Byte, and a null filter cast in a Find call. Before removing the null cast, I need to check that no other Find overload makes null ambiguous. No test logic changes. The bar is that everything compiles and the existing clone and serialization tests still pass.